The summary on the password reset base control is written in Russian, and a loose line comment sits above the usings that only says where the class is used. Readers who don't know Russian can't follow the reset flow. Document it in English and drop the loose comment.

ResetPasswordControlBase is the shared base of TkarResetPasswordControl and TklsResetPasswordControl. Its XML summary explains the flow in Russian: the sensor gives out a hash code, the user gets a reset code for that hash and enters it, and the sensor resets its password when it accepts the code and rejects a wrong one. Above the usings there is also a plain line comment that only names where the class is used. That comment duplicates what the type hierarchy already tells a reader, so I drop it rather than translate it.

I translate the summary faithfully and add no new claims. It has to keep the hash code, the reset code and the accept or reject behaviour, so the meaning stays the same. Nothing executable changes, so there is no behaviour for a test to check. What matters is that the project still builds and that the summary stays well-formed XML documentation. I am doing the same tidy-up on the sibling tab and panel classes. Some Russian member comments elsewhere, such as on CalibrationLiquidSensorPanel, still need a look later.